The player script in RunnerAttr drives the player through a two-stick touch helper whose type, methods and fields have meaningless names such as T110, M241, M242, F649, F650, F651, F653, F654 and F655. Reading the movement and aiming code means cross-referencing that class to work out which value is the aim stick and which is the movement stick, and whether a flag means "held" or something else. I want the helper and everything the player uses from it to have descriptive names, with behaviour exactly as it is today, so the input code can be read and maintained safely.

RunnerAttr builds a T110 in its setup from two T99.P115 prefabs. On the first update it calls M241, and on every update it calls M242. It then reads F653 to decide whether to build up MoveStep. Rotation comes from F651 minus F650. F649 gates Shoot. The move heading comes from F655 minus F654. From the helper class itself, M241 puts the aim stick on the right and the movement stick on the left. M242 walks the touches, claims fingers for each stick and updates the origin and touch points. F648 and F652 are the aim and movement finger ids. F649 and F653 say whether each finger is still held. F650 and F654 are the stick origins, and F651 and F655 are the current finger points. None of that is visible at the call site.

The need is readability, not behaviour. I'll rename the class to TouchControl and the methods to PlaceSticks and ReadTouches. The fields become AimFingerId, IsAimTouched, AimStickOrigin, AimTouchPoint, MoveFingerId, IsMoveTouched, MoveStickOrigin and MoveTouchPoint. I'm renaming in place rather than wrapping the helper in a facade or adding accessor properties. A facade would leave the cryptic names alive inside the class and double the surface for no gain. The doc comment on the aim finger id field refers to F649 by name, so it has to follow the rename. So does RunnerAttr's comment about the method that runs once on the first update.

Every caller has to move with it. The player controller that holds a touchInput field of this type must change, and so must any other code that uses the helper; I still need to search the project for remaining references. In RunnerAttr nothing else should move. The first-update guard on isExit, the MoveStep ramp against MoveLenght, the LookRotation arguments and the sin/cos step should all stay as they are. I must take care to keep each subtraction pairing the same stick's point and origin.

A test should pin down behaviour. After the first update, the aim stick sits on the right and the movement stick on the left. A touch held on the movement side raises MoveStep while IsMoveTouched is true. A touch on the aim side fires a shot and rotates the player towards the aim point relative to its origin. Beyond that, a clean compile with no leftover old names is the main check.